In the handler that checks every row in the selected item's group, the local holding the group's final row index has an unclear name, "laspindex". This makes the range logic hard to read and review. It should get a clear, descriptive name, with its comments matching, and no change in behaviour.

The handler returns early if nothing is selected. Otherwise it takes the group's first index from ListView_GetThisGroupIndex and its final index from ListView_GetLastGroupIndex, both based on the first selected index. A final index of 0 is treated as "runs to the end", so it becomes listView1.Items.Count. The loop then checks every row with i from index to the final index, both ends included, and invalidates the list. The logic is fine to read except for the name "laspindex", which is unclear and looks like a typo. Anyone checking the bounds has to stop and work out what it means.

I'm making this a pure rename to last_index, updating the one comment that names it to use the new name. I'm leaving the comparisons, the 0 sentinel and the inclusive upper bound untouched, so the rows that get checked stay exactly the same. Whether ListView_GetLastGroupIndex returns the group's last row or the next group's first row affects whether the inclusive bound is right. That deserves its own look later, not a change mixed into a rename. No test should change, but it's worth confirming that a group in the middle and a group at the end of the list check the same rows before and after.